The release-notes viewer checks permissions by role names that no longer fit the current role catalogue. Whether a user sees the extended set of notes is tied to the general Administrator role, not to a dedicated permission. The ticket reference line uses a role name that is tied to Stackfield. The viewer should check the roles that are meant for these features, so that access can be granted on its own.

Right now the viewer loads notes through ReleaseNotesRepository.Get. It passes the selected release id, a flag that is true for everyone without Rolle.Administrator, and a list holding the current software. So only administrators get the full view. While rendering, it appends the "Stackfield-Ticket:" line only when the user has Rolle.ReleaseNotesStackfieldTicket and the note has a non-empty TicketRef. The role enum across the project is being renamed to match the real role catalogue. The related edit form and the provision controls move to names like VerwaltungReleaseNotesBearbeiten. This viewer has to follow, or it will not compile against the new enum.

I plan to swap the Administrator check for Rolle.Erweiterte_ReleaseNotes, because extended notes are their own right and should not need full admin. The ticket check moves to Rolle.ReleaseNotesTicketReferenzAnzeigen. The empty-TicketRef guard and the displayed label stay as they are. I'll also spell out the target-typed new() as an explicit List<ReleaseSoftware>, so the argument type is clear. Tests should pin that the restricted flag follows the new role and not Administrator. They should also check that the ticket line appears only when the role is present and TicketRef is non-empty.